On the favourites list, tapping plus on a product that was already in the cart from an earlier visit goes wrong. The app does not know that cart entry, so the tap should only raise the quantity to add. The add-to-cart action should then put it in the cart with that quantity.

Right now the step handler on the full-width tile adds the step to Product.IncrementalInputModel.Quantity. Then, whenever Product.IsInCart is true, it calls UpdateCartQuantityAsync under UseLoadingAsync. IsInCart can be true for an item that was put in the cart before the list loaded. The app did not add that entry, so Product.InsertionIndex is null. Updating a cart quantity through an entry the app has no handle on is the wrong path. In the new test it probably fails or crashes, instead of leaving the tap as a local quantity change.

My fix is to update the cart only when IsInCart holds and InsertionIndex is non-null. Otherwise the plus step simply sets the quantity to add. I keep IsInCart in the check instead of swapping it for the index check alone, so items not in the cart behave exactly as before. I also update the class summary to match. The test puts Milk in the cart at 1 before loading favourites, taps plus to 2, selects the item and adds. It must end with a single Milk entry of 3 and no crash report.